Tumbleweeds get their height from the terrain only when they spawn. As the wind carries them over hills and dips, they float in the air or sink into the ground. They should keep rolling along the ground surface for as long as they travel.

In thumbleweedMain, Spawn places each weed 0.5 m above the terrain using GetFirstHeight and the visszarakva offset. After that, the update loop only adds w * speed * Time.deltaTime to the position, so y stays fixed while x and z drift across uneven ground. The fix is to pull the height calculation out of Spawn into a helper and apply it to the moved position every frame, so spawning and rolling share one height rule. This costs one height lookup per weed per frame, which is probably fine given how few weeds there are.

The test should build a scene and attach a thumbleweedMain with the Tumbleweed prefab. It should speed up time so the weeds cover real distance, then require that weeds exist and that each one sits between 0 and 1 m above the terrain height at its global position.